When a troop or weapon is already at its top level, the stat screens show wrong numbers. For a maxed template, stats that are capped to a display ceiling (range, cast speed, and presumably walk speed) show the ceiling in place of the troop's own value. The team screen should show a top-level troop's speed as its own value on a bar that runs up to the ceiling. The DPS entry also shows the damage multiplier rather than the average damage per second, and a weapon with no range stat should not add an empty entry.

The loop over `levelStatsData` caps a stat when its current value is positive and the max level's value is less than or equal to it. For range, cast speed and similar stats it then writes a display ceiling such as `StatDisplay_MaxRange` into `levelStat.max.value`. The existing comment admits the flaw: when the template is itself the max level, `max` and `current` are the same object. Writing the ceiling into `max` then overwrites the current value too, so the troop's own number disappears. The new team-screen test expects speed to be a bar whose fill is the template speed divided by `StatDisplay_MaxWalkSpeed`, and that can only hold if current keeps its own value.

I could skip the cap when the two references match. But a maxed troop still needs a ceiling above its own value, or the bar shows full. So when `levelStat.max == levelStat.current`, I replace `max` with a fresh stat made by `CreateStat` from the current stat's name, value and maxValue, and then apply the ceiling to that copy. That separates the two values and leaves the non-maxed path alone. I also update the comment to match.

While in this file I am fixing the DPS stat. It is built from `template.damageMultiplier`, even though `averageDps` is computed right above it and already decides between DPS and `HEAL_PER_SEC`. The DPS value should be `averageDps`. The heal branch already uses the absolute average, so it stays as it is. Separately, `rangeStat` can probably be null for some weapons, yet both the ToolTip and Unroll substat modes add it without a check. I guard both adds, the same way `dmgtypeStat` is already handled.

The test should put a troop at the top level, open the team screen, and find the Speed pair. It should check that the pair shows as a bar, not as text, and that the bar's value equals the template's own speed over the walk-speed ceiling, within a small tolerance. It should also check that no incident is raised.